Every call to a shared manager currently has to be written as SingeltonBase<MenuManager>.Instance, SingeltonBase<GAManager>.Instance, and so on. That is noisy and repeats the misspelled base name all over the game scripts. Callers should be able to write MenuManager.Instance directly, with no change in behaviour.

In the tutorial collider, the finish handler hides the collided object and the joystick. It then reaches three singletons through the generic base: it loads the LEVELCOMPLETE menu, increments the LEVELS achievement by 1, and logs the "Mission{n}Success" progression event. The same verbose pattern runs through LevelController, CharacterSelectionController, TutorialScript and MainMenuController. I want each manager reachable as MenuManager.Instance, AchievementsManager.Instance and GAManager.Instance. That probably means the managers derive from the singleton base in a way that makes Instance available through the derived type. I still need to confirm this in the base class and in each manager.

This is a call-site rename only. The arguments stay the same, including the GAProgressionStatus.Start status on what is named a success event, and the order of calls is unchanged. The main risk is a manager that does not inherit the base, which would fail to compile rather than misbehave. So a full build, plus a run through the tutorial completion path, should confirm the same menu, achievement and analytics calls still happen.